The export dialog's constructor, its translate button handler and its node-focus handler use local variables with names that say nothing, such as text, text2 through text11, num, list, value and item. Reading how the engine command line is built, which output path is probed after the run, and which version list feeds the combo means tracing every one of them by hand. I want these locals to have names that say what they hold, so the code can be reviewed and maintained. What the dialog does must stay exactly the same.

At present the constructor registers RepCombo as the default editor for CADVersion properties through a variable called item. It appends the common options node to the tree as treeListNode and hangs each format node under it. It reads the save-in-input-folder setting into value, and it fills the output folder box from a local called text. btnTrans_Click builds the output path in text, the quote character in text2 and the process id in text3. It records success in num, and each format branch declares its own argument string, text4 through text11. treeList1_FocusedNodeChanged collects the versions for the focused node into list. None of these names tell the reader what the value is, and in btnTrans_Click that hurts most: text, text2 and text3 all appear together inside the same interpolated string, so the -I/-O/-VIZ layout is hard to check by eye.

The fix is naming only. treeListNode becomes rootNode, item becomes versionEditor, value becomes saveInputFolder, and the constructor's text becomes outputFolder. In the handler, text becomes outputPath, text2 becomes quote, text3 becomes processId and num becomes converted. In the focus handler, list becomes versions. For the per-branch strings I use one name, arguments, in every branch instead of numbering them. Each one is declared inside its own if/else block, so sibling scopes do not clash. The one thing I have to confirm is that nothing named arguments exists in an enclosing scope of that method, or the compiler will reject it. The same check applies to outputPath, quote, processId and converted.

I could go further. I could turn converted into a bool, fold the eight nearly identical branches into a table, or correct the odd spellings CoomonOption and ExportOptionParasoiid. I am leaving all of that alone. The misspelled names are members, so renaming them reaches other code and belongs in its own change. Reshaping the branches would also mix a behaviour risk into what should be a purely mechanical rename that a reviewer can accept at a glance. Converted keeps its int type and its comparison against 1 for the same reason.

A few spots need care. btnTrans_Click calls a method named Process, and it reaches the process id through System.Diagnostics.Process fully qualified. Naming the local processId keeps it clearly apart from both. In the CATIA V5, ACIS and JT branches, outputPath is used without an extension in -O and then probed with suffixes added. In the other branches the extension is appended before the argument string is built. The rename must keep that ordering exactly, because the path passed to the engine and the path checked afterwards have to match. I should also check that no field of the dialog already carries one of the new local names, since a local would silently shadow it.

Nothing else in the project should need to change. Every renamed identifier is a local, and no member, event handler signature, resource key or setting key is touched. The comments already describe these values in words, so they stay as they are. They now happen to line up with the names.

As for testing, the build passing is the first check. Beyond that, a test should pin down behaviour rather than names. For each output format, the command line passed to Process should be character-for-character what it was before, including the quoting, the -Type value and the -CF suffix where one applies. The file-existence probe after the run should look at the same path and the same extensions. The tree should still have the common node as root with the format nodes beneath it, and focusing a node should still fill RepCombo with that node's versions.